The equipment item model no longer matches the shared enums it depends on. Equipment slots, property types and network command ids are now defined in upper-case form (weapon, clothes, trousers, shoes; ATK, HP, DEF; equip level-up and quality-up commands). This file still refers to the old names, such as Armor, Decoration, Helmet, Property0–2 and the …Req command names, so it does not compile against the current definitions. It needs to use the current names, keeping the intended slot-to-main-attribute mapping and the same level-up and quality-up requests, so the equipment screens build and behave correctly again.

Today the main-attribute switch on EquipType maps Weapon to Property0, Armor and Decoration to Property2, and Helmet to Property1. Anything else throws ArgumentOutOfRangeException. The material-list code checks EquipType == Equips.Weapon to decide on the extra loop. The two network calls pass Cmds.EquipLevelUpReq and Cmds.EquipQualityUpReq. Other code built on the same enums has already moved to WEAPON, CLOTHES, TROUSERS and SHOES, to ATK, DEF and HP, and to command ids like FUSE_HERO and SKILL_LEVEL_UP. So this file is out of step.

A plain rename is not enough for the slot switch, because the old slots do not line up one-to-one with the new ones. I use the attribute calculation elsewhere as the guide. It gives WEAPON Atk, CLOTHES and TROUSERS Hp (from HpClothes and HpTrousers), and SHOES Def. I mirror that here: WEAPON returns ATK, CLOTHES and TROUSERS return HP, and SHOES returns DEF. This keeps the displayed main attribute consistent with the values actually computed. A blind mapping of Property0/1/2 would be guesswork. The default branch still throws for any slot outside these four. The weapon check in the material list becomes Equips.WEAPON. The requests use Cmds.EQUIP_LEVEL_UP and Cmds.EQUIP_QUALITY_UP. The message types and the SetIndex((int)EquipType) call stay as they are.

The integer cast of EquipType is sent to the server as an index. That only stays correct if the new enum keeps the same numeric values per slot, and I still need to check that in the enum definition. Other files that still use the old names (item views, tooltips) probably need the same pass. A test should assert each of the four slots returns the expected main property and matches the attribute the calculation fills in. It should also check that the weapon branch adds the extra materials and that both requests go out with the expected command ids.